A race spectator has no rider of its own. When another rider's state changes, the riders' list refresh breaks. Before any rider is followed, the distance from the local rider or the followed rider cannot be computed. Spectators should see rows and models update without errors, and distances should stay as created until a reference rider exists.

In the spectator branch of ListPlayerPanel, every OnChange calls UpdateData when itemComponent is not null. Outside mode 5, for a non-local player, it then measures the gap to localPlayer.player.distance. In mode 5 it measures the gap to currentPlayer.player.distance, or resets the alpha when currentPlayer is that player. A spectator in a race has no localPlayer. A spectator who follows nobody yet has no currentPlayer. Both are dereferenced without a check, so the handler throws, and the row and model probably stop refreshing.

I'll add a Unity truthiness check of localPlayer and currentPlayer to each condition. I won't wrap the whole handler, because UpdateData should still run. When neither reference exists, nothing touches the distance, so it keeps its creation value. I'll note that in the comment. A test should put a spectator in a race with a slow guest rider. It should check that the guest's row shows and its model loads while currentView is null. Then clicking the row should follow the bike, and btnBackMainPlayer should return to the free view.